The ADS-B traffic feed misbehaves in two ways. On a phone set to a language that writes decimals with a comma, such as German, aircraft positions from the SBS feed are misread. The feed always uses a dot, so targets get wrong coordinates or fail to show. Second, when the ADS-Pi connection is made again while a read is still running, lines keep arriving from the old connection as well as the new one. Positions should read the same whatever the phone's language, and after a reconnect only the new connection should feed traffic.

In the traffic parser, the MSG,2 and MSG,3 branches turn fields 14 and 15 into latitude and longitude with a plain Double.Parse. That call uses the thread's current culture. Under de-DE, "-33.95" either fails, which lands in the catch and hides the target, or becomes a very different number. The altitude is read with Int32.Parse and has no separator, so it is unaffected. The fix is to parse with the invariant culture, because the SBS format fixes the dot. I considered setting the app's culture globally instead, but that would change how everything the user sees is formatted, so I'll keep the fix at the parse sites.

The reconnect problem comes from the read loop. It only checks the static m_running after each ReadLine. When connect() runs again while a loop is alive, a second start() opens a new TcpClient and both loops parse lines. A generation counter handles this: start() increments a static m_loop with Interlocked.Increment and keeps its own number, and the while condition also requires loop == m_loop. An older loop then ends at its next line. Its cleanup must set m_running to false only if it is still the newest loop, or a dying old loop would mark the fresh one as stopped. As before, the check happens only after a line arrives, so an idle old socket lingers until data or close. That is acceptable, because its lines are dropped. start() should also restart the connect timer, since stop() halts it and otherwise the 60-second watchdog would never come back after a stop/start cycle.

Other code may parse doubles the same culture-dependent way. The GPX track export is one, and it probably needs invariant formatting for lat, lon and ele. That needs a check, and the matching UI test sets DefaultThreadCurrentCulture to de-DE.

For tests, in the unit test for the traffic parser I'll switch CurrentCulture to de-DE, feed a MSG,3 with "-33.95" and "151.25", assert those exact values, and restore the culture in a finally block. In the connection test I'll move the traffic assertions inside the using block, then call connect() again and accept the second client. I'll write one target on the old writer and another on the new one, wait for the new target, then pause briefly and assert that only the new connection's aircraft was added.